In the export workbook's style setup, the outer loop counter that builds the cell formats is named `normal`, but the formats turn on text wrapping when it equals 1. The name says the opposite of what it does. Rename it so the code can be read correctly.

The cell format table in OpenXmlExportWorkbook is built from a default CellFormat plus two nested loops. The outer loop runs from 0 up to but not including 2, and the inner loop covers three statuses. The comment describes the outer loop as unwrapped then wrapped. When the outer counter equals 1, the code sets an Alignment with WrapText true and sets ApplyAlignment. So the counter really means "wrapped", yet it is called `normal`. Anyone checking which style index is the wrapped one has to reverse the name in their head.

I'll rename the counter to `wrapped` in the loop header and in the `== 1` check. Nothing else changes: same bounds, same order, same indexes 1 through 6. The style constants the comment refers to don't need to move. Since behaviour is unchanged, no new test is strictly needed. An existing or simple test that checks indexes 4–6 carry WrapText and 1–3 don't would still be a useful guard.